The mail editor's formatting toolbar gets out of sync with the text. If the selection spans mixed fonts, so the font command reports no single font, the font combo box fails instead of just showing as empty. Changing the font size through the size box's own selection path is not always applied or cleaned up like a committed selection. Updating the color picker from the command makes it re-raise its own change back into the command. The toolbar should mirror the editor state quietly and stay stable.

The font family handler sets radComboBox.Command to null, picks a SelectedValue by comparing e.NewValue.Source against the registered fonts, then restores the command. When the command reports a null font, because the selection has mixed families, reading e.NewValue.Source fails. I want a null value to clear the box instead. I will detach the command, set Text to empty, reattach newCommand and return early. Detaching first keeps clearing the text from sending a font change back into the editor.

For font size, the wiring seeds the box with 12 and subscribes fontSizeChanged to newCommand.FontSizeChanged. But the combo box also raises SelectedFontSizeChanged, and only SelectionCommited is handled through SetCommandStateChangedHandler. I will register the same delegate for the size change too. In the teardown branch, where EventHandler<EventArgs> delegates are unsubscribed, I also remove it from SelectedFontSizeChanged so a rebound command does not leave a stale handler. I still need to check that the delegate SetCommandStateChangedHandler stores has the type that teardown matches on.

For the color picker, setting SelectedColor from the command's change fires SelectedColorChanged, which pushes the same color straight back to the command. I will unsubscribe selectedColorChangedHandler around the assignment and resubscribe after it. A tag or flag check would also work, but matching the handler swap keeps it local. Tests should cover three cases: a null font clears the box without an exception, a size change from the box reaches the command and is released on rebind, and a color update from the command does not call the command again.